The header comment at the top of this file lists what the level loot and economy setup covers, but the list is out of date. It does not mention each level's food dispenser, the vendor's terminals in the Icarus and complex end rooms, or the hub's shortcut teleporters with their part sockets and pads. Anyone reading the header gets a wrong picture of the file's scope, so the comment should be brought up to date.

The summary comment says the file builds the store item pool, the wooden crate's loot table, the upgrade machine's offer halves and signs with the gun it swaps, and the glitch merchant's scene. The file probably covers more than that now: the food dispenser for each level, the vendor's terminals in the Icarus and complex end rooms, and the hub's shortcut teleporters with their part sockets and pads. The header never caught up, and that gap is the only thing I'm fixing.

This is purely a comment change, so no behaviour and no tests are affected. I'll keep the existing sentence and insert the new items in roughly the order the file handles them. The glitch merchant's scene stays last, since it closes the list. The comment is long, so I'll wrap it over more lines in the same style rather than split it into separate comments. I still need to check that each newly named feature really lives in this file, so the header doesn't overclaim.